The equipment guides can't find the better-equipment notice in the hall. They look for it as OtherInfo/ZhuangBei under the upper info label, with its BackBtn and FuncBtn children. The hosted hall only has a flat sb_zhuangbei node with no buttons. The notice needs to sit under those paths, and its back and function buttons need to work when clicked, so these guides can frame and drive it.

Today the hall layout puts Z_Hall_SBZhuangbei directly under up_info_label as sb_zhuangbei, with only a wild_equip child and its item_rank_eff. Z_Hall_UpInfoLabel gets no wiring to it. According to its paths, C_MiddleGuide looks for OtherInfo/ZhuangBei/BackBtn and FuncBtn, so a guide aimed at the equipment notice finds nothing. The notice also has no clickable back or function button. Renaming the node alone is not enough: the guide path needs an intermediate OtherInfo node.

I'll nest the notice as OtherInfo/ZhuangBei and keep its wild_equip and item_rank_eff children. I'll give it a BackBtn with a BoxCollider and a UIButtonMessage calling MoveBtn, and a FuncBtn whose UIButtonMessage calls FuncBtnClick, matching how sb_other's func_btn_go is already wired. The label's OtherInfo_go and sb_zhuangbei fields, and the notice's back_collider and func_btn_go fields, point at these nodes by path, so code that reads those fields reaches these objects. I still need to check whether anything else addresses the old sb_zhuangbei path directly. Other guides are moving to real paths the same way, for example the forge tests now click MinddleInfo/DownInfo/FuncBtn. A test should frame the notice through the guide path and check that the FuncBtn click does what the notice's own button does.